The fleet spawning code for both the player and enemy sides is tied to the Ship type, even though all it does is create a cruiser, set its owner and initialize it. The unit hierarchy is being consolidated, and spawning should depend only on the general Unit type so both fleets still spawn correctly.

Right now the player fleet loop and the enemy fleet loop each declare newShip as Ship. Each then assigns a new Cruiser1, sets owner to "player" or "enemy0", and calls Initialize with a position scattered on X and Z around the fleet centre at Y = 0. Unit is becoming a partial class split across files, and some of its fields are moving around. Ship-specific typing in this spawning code probably gets in the way of that, so I want both local declarations to be Unit. I'm not casting or keeping a Ship reference, because the only members used here are owner and Initialize. Those need to be reachable through Unit, which I still have to confirm once the members are redistributed.

Cruiser1 also has to remain assignable to Unit. I need to check whether later lines in either loop use Ship-only members on newShip, for example adding it to a ship list or fleet, since those would stop compiling. A test should pin down that both fleets still spawn cruisers with the right owner strings, that every spawn position has Y = 0, and that X and Z stay within the ±10000 scatter around the fleet centre.